The test suite taps buttons by their handler names as if those handlers sat directly under the scene root, e.g. "Option/OnButtonClickSerial". The UI tests must address these tap targets by their real place in the scene hierarchy so taps reach the right buttons again.

In the option tests, `Tap` is given "Option/OnButtonClickSerial" and "Option/OnButtonClickDeviceChange". The names used are root plus handler name, with no button object in between. Elsewhere the same thing happens with "Login/OnButtonClickDeviceChange", "Shop/OnClickBuy", "saleViewPrefab(Clone)/OnClickSaleButton" and "RepresentationGame/OnClickMatchStart". The button's GameObject is missing from each path. The account test already asserts that "Login/objDeviceChangeButton" exists, so the handler-named targets probably live under their button objects. A root-plus-handler path no longer names where the tap lands.

I'll write the full path in each test: Option/objCampaignSerialButton/…, Option/objDeviceChangeButton/…, Shop/m_objBuyButton/…, saleViewPrefab(Clone)/saleButton/…, and RepresentationGame/panelManager/Panel5/… (NightRepresentationGame too). This keeps each test tied to the exact button rather than to whatever answers a bare name. The path logic itself, probably in the `Tap`/`Program.Gesture` side, likely changes alongside and still needs a look. Other paths, such as "Option/serialView/choiceCampaign" or "Shop/OnClickBuyOk", stay as they are unless they also prove wrong. The existing assertions are the check that each tap reaches the intended button.